Looking up a level index by name in Game.Scene walks the level count and compares each entry's name itself. That duplicates the engine's own scene registry and can drift from it. Name lookup should use the engine's answer, and unknown names should still fail clearly.

Right now Game.Scene loops from 0 up to Application.levelCount, asks Scenes.LevelName(i) for each index and returns the first match. If nothing matches it throws ArgumentException("no level " + name). The method trusts two separate sources, the level count and our own name table, to agree. Any mismatch between them probably gives a wrong index or a false "no level". The engine already keeps the name-to-index mapping, so I will ask it directly with Engine.SceneIndex(name) and let it be the single authority. I am not patching the loop's bounds or name source.

The lookup signals "not found" with a negative index, so I test i >= 0 so that index 0 stays valid. Any negative result still throws the same "no level " + name ArgumentException, so callers see the same behaviour. A test should check that a known scene name resolves to the expected index, including the first scene, and that an unknown name still throws.